The change events for the later columns of this table class do not build. The events for segments 7 to 9 (Dlugosc, Funkcja_wypelniaj_, Klucz_funkcji, Od_znaku, Znak_rozdzielajacy, Nazwa_czlonu, Picture) and for Empty_Name_29 to Empty_Name_44 have add and remove accessors that point at delegates that do not exist. As a result the class cannot compile, and nobody can subscribe to those column changes. Subscribing and unsubscribing should work under the existing public event names. A real property change should notify listeners the same way the earlier columns already do.

Each of these events is declared with custom add and remove accessors. For example, eventUpdate__7_Dlugosc forwards to eventUpdate_7_Dlugosc, and eventUpdate_Empty_Name_30 forwards to eventUpdateEmpty_Name_30. The names the accessors use differ from the event names: the segment ones lose one underscore, and the Empty_Name ones drop the underscore after "Update". Nothing in this part of the class declares those targets, so every accessor refers to an unknown identifier. This holds for segments 7, 8 and 9 and for Empty_Name_29 through Empty_Name_44.

The class comment already states the rule. An event with custom accessors can only be used with += and -=, so the property setters must invoke the backing field and not the event. The missing piece is the backing delegates themselves. I will declare one private EventHandler per event, with exactly the name its accessors already use, placed directly above that event. That keeps every accessor body untouched and keeps each pair easy to check by eye.

A simpler-looking option is to delete the accessors and turn these into field-like events, which would need no separate field. I won't do that. The setters are written to raise a distinct backing name, and the Empty_Name_44 setter in the other part of the class is being pointed at eventUpdateEmpty_Name_44 for this reason. Switching to field-like events would mean rewriting those setters again. It would also leave this group inconsistent with its own comments and with the other table classes that use explicit backing delegates, such as TableKastra_KOP. Renaming the backing names to mirror the event names would also mean touching every accessor and setter for no gain. Declaring the missing fields is the smallest consistent fix, and subscribers keep the same public event names.

On edge cases, a backing delegate stays null until the first subscriber. Raising code therefore has to check for null, as the Empty_Name_44 setter does. Removing a handler that was never added leaves the delegate unchanged. The fields are private instance members, so each table object keeps its own subscriber list. I need to make sure none of the new names collides with an existing member. The field_ and isDirty_ prefixes keep the column storage separate, but I should still search the whole partial class for eventUpdate_7_ and eventUpdateEmpty_Name_ to be sure nothing is declared twice.

Other code has to agree with this. The Empty_Name_44 setter now raises eventUpdateEmpty_Name_44. The setters for segments 7 to 9 and for Empty_Name_29 to 43 still need a look, to confirm they raise these backing fields and not the events, which would not compile. The related file for segment 2 and Empty_Name_5 onward now raises its own events under new names in place of the short handler names it used before. I should confirm those names resolve as intended there too.

A test should subscribe to a few of these events, such as eventUpdate__7_Dlugosc, eventUpdate__9_Picture, eventUpdate_Empty_Name_29 and eventUpdate_Empty_Name_44. For each one it should set the matching property to a new value and check that the handler runs once, with the table as sender and null event arguments. Setting the same value again should raise nothing. After unsubscribing, a further change should raise nothing. It should also check that a handler on one column does not fire when a neighbouring column changes, so that every event has its own backing delegate.